In the budget prognosis loop, the result of fetching a budget's time intervals is stored in a variable whose name says it holds bookings relevant for a time interval. The name misleads readers. It should say what it actually holds, with no change in behaviour.

For each budget with PrognoseBeruecksichtigen set, the loop calls GetTimeIntervalsForBudgets(budget, untilDate). It stores the result in buchungenRelevantForTimeInterval. That collection is passed to model.FilterBuchungen together with buchungenList, and it is iterated so each timeframe can be looked up in buchungenInTimeInterval via TryGetValue. So it holds the time intervals, which are the dictionary keys, not bookings. The bookings live in buchungenInTimeInterval. Having two similarly named variables, one with intervals and one with bookings, invites mistakes in this loop.

I'll rename the local to timeIntervals and update its two uses: the FilterBuchungen argument and the foreach source. It is a local, so nothing outside the method is affected. The loop variable budgetPrgnoseTimeframe and the out variable buchungenInTimeInteravll also have awkward spellings, but I'm leaving them for now to keep this change narrow. Behaviour stays identical, so existing prognosis tests only need to keep passing.